Auto-battles sometimes crash or behave oddly. When a planet has some fort slots empty, the defending forts that do exist are not found reliably during combat. Once one side has no living units left, abilities that pick a random enemy can still run and fail on an empty list. Units also fire weapons and use abilities without paying the energy cost, except when the target has a particular shield. Auto-battles should finish cleanly when one side is wiped out, should handle planets with gaps in their fort slots, and should charge energy the same way on every path.

At the start of a battle the controller walks `planet.forts`. For each slot with a positive value it builds a `TroopAuto` and appends it to `defenceForts`. It registers the fort in `defenceAlive` under the id `i+40`, where `i` is the slot index. Slots that are zero are skipped, so the list can end up shorter than the slot numbers suggest. If slot 0 is empty and slot 1 holds a fort, that fort sits at position 0 of `defenceForts` but gets the id 41. `GetTroopAuto` probably turns ids of 40 and above into an index by subtracting 40. That lookup would then hit the wrong fort or run past the end of the list. The id has to come from where the fort actually lands, which is `defenceForts.Count` taken before the add, plus 40. That is the smallest fix. I could keep placeholder entries for empty slots instead, but then every loop over `defenceForts` would need to skip them, so that is worse.

The second problem is crashes in the ability code. Ability 16, and the two code paths that build `a2` and `a3` from the acting side, pick a target with `defenceAlive[Random.Range(0, defenceAlive.Count)]`. The defending side does the same with `attackAlive`. Those lists shrink as units die inside the same turn. When a list is empty, `Random.Range(0,0)` returns 0 and the index throws. I will add a non-empty check to each condition that guards a pick. For ability 16 this keeps the documented rule: the unit's action is still spent even though the roll counts as failed. I will make the same change in the attacker and defender branches so the two sides stay matched.

Third, energy. In the weapon-fire blocks, the one that counts targets by `rangeType` on the attack side and the one after the `attackObjects` cleanup on the defence side, `st1.Weapons[0].Energy` is never taken off `currentEnergy`. I will take it off once per firing, before any per-target work. Doing it inside the per-target loop would charge the cost several times on area attacks. On the defence side the charge must come before the ability-5 check that zeroes `currentPower`, so that check still works on up-to-date state.

The ability energy in the shield handling has the same kind of gap. `st1.Weapons[valid].ability.energy` is only charged in the branch where the target has shield 21 and can pay for it. Any case that falls through the existing `if`/`else if` chain charges nothing. I will add a final `else` that makes the same charge. That way the attacker pays whether or not the target's shield responds. I still need to check what the first branch of that chain already deducts, so I do not charge twice there. This block exists on both sides and needs the same edit in both places.

I also need to check whether anything reads `currentEnergy` before these new charges and assumes it is still full. An example would be an eligibility filter like the ones that build `a2` and `a3`. There is a possible edge case: if a weapon is fired with less energy than its cost, energy could go negative. The existing eligibility checks should be confirmed to gate on energy.

Tests should pin down four things. First, a planet whose `forts` array has a zero before a non-zero slot: every id in `defenceAlive` must resolve through `GetTroopAuto` to the right fort. Second, a battle where one side is emptied mid-turn while the other side still has units with ability 16 or the `a2`/`a3` abilities: it must finish without an exception. Third, after a weapon fires, the shooter's `currentEnergy` drops by exactly `Weapons[0].Energy`, once. Fourth, when an ability hits an unshielded target, the ability's energy is still deducted.